The UI tests drive forms by reaching into named members, such as FrmSettings on its own or the RegMessage item. They never go through the ribbon as a person would. Tests should open Settings and Exit from the main window's ribbon, check what the status bar really displays, and cover more journeys.

The shared test module currently offers database setup, Exec and Pump, but nothing for reaching controls the way a user does. Tests therefore construct forms directly or assert on component properties like RegMessage.Caption. Those properties can be right while nothing visible is. I want a helper that finds a ribbon button by its caption, selects the TabPage that holds it, pumps briefly so the tab can lay out, then performs the click and pumps again. Clicking a button that sits on an unselected tab would not prove a user could reach it. I also need a recursive walk over every control in a form, so that tests can find the status bar's label by what it shows.

Walking up the parents until a TabPage assumes every caption lives on a tab. Using First means that if two buttons share a caption, the first one found wins. The settings test should check the saved Port through Reload, and it should show that Exit hides the main window.